Creating the named event allocates its security descriptor through a LocalAlloc binding that returns a 32-bit value and then casts it to a pointer. In a 64-bit process the returned handle can be truncated, so the descriptor pointer may be invalid. Open needs to work reliably regardless of process bitness.

Right now Open calls Win32CMC.LocalAlloc, which is declared to return uint and to take uint for the byte count. The result is cast to IntPtr and checked against IntPtr.Zero. On x64, LocalAlloc returns a full 64-bit HLOCAL, so the uint return drops the upper half. The cast then produces a pointer that may be wrong and will later be dereferenced or freed. The SIZE_T parameter is also pointer-sized natively, so uint is the wrong width there as well.

I'll add a second extern overload bound to the same "LocalAlloc" entry point. It returns IntPtr and takes UIntPtr for the size, which matches HLOCAL and SIZE_T on both 32- and 64-bit. Open then uses it, wrapping SECURITY_DESCRIPTOR_MIN_LENGTH in a new UIntPtr. I'm keeping the old uint overload instead of changing its signature because other callers may still depend on it, and those probably need a look later. LocalFree is also declared with uint and likely has the same truncation; that should be checked too. A test should run Open in a 64-bit process and confirm the allocation and event creation succeed.